The designer-generated setup code for the carrier form in the ServicePlanManagements area no longer compiles. It builds the two legend items and wires the object tree explorer's before/after selection-changed events using fully qualified names under MelreVex.Wireless.UIP.ServicePlanManagements. The shared LegentItem control and the SelectedObjectChangedHandler delegate are now referred to from the common MelreVex.Wireless.UIP namespace. The form needs to build again, show its legends, and keep reacting when the user changes the selected object in the explorer tree. No behaviour should change.

The InitializeComponent code creates legentItem1 and legendSystemType as MelreVex.Wireless.UIP.ServicePlanManagements.LegentItem. It hooks objectTreeExplorer1's BeforeNavigatorSelectedObjectChanged and AfterNavigatorSelectedObjectChanged through MelreVex.Wireless.UIP.ServicePlanManagements.SelectedObjectChangedHandler. Designer code always writes full names, so a using directive cannot fix these. The names have to be rewritten to MelreVex.Wireless.UIP.LegentItem and MelreVex.Wireless.UIP.SelectedObjectChangedHandler. The file's own namespace stays MelreVex.Wireless.UIP.ServicePlanManagements, so nothing else in it should move. The handler methods objectTreeExplorer1_BeforeNavigatorSelectedObjectChanged and objectTreeExplorer1_NavigatorSelectedObjectChanged keep their signatures. That holds only if the delegate's parameter list is unchanged, which I still need to confirm where it is now declared.

I could add a type alias for the old names. That would hide the mismatch and would likely be lost the next time the designer regenerates the file. Matching the full names the designer would emit itself is simpler and lasts.

Two related files each add an alias, Resources = MelreVex.Wireless.UIP.Properties.Resources. That probably means a second Resources type is now reachable from this namespace area and the name has become ambiguous there. Any other file under ServicePlanManagements that uses a bare Resources is probably affected the same way and needs a check. Some SetColumnValueList calls now pass ValueListType.Combobox explicitly, so other callers of that helper need a check too.

There is no real logic to unit test here. The check is that the solution compiles, the form opens in the designer, and a manual smoke test shows both legend items. Changing the selection in the object tree explorer should still fire the before and after handlers in order.